The play tests keep repeating the same few lines to bump a brick from below: put the player under it, then press Jump. They also repeat the same three checks that progress reset after a game over. This duplication makes the tests noisy and easy to let drift apart. Shared steps for both are wanted in the test base.

Today the tests in PlayerTests and EnemyItemTests spell out Put(Player, x, -1.02f) followed by Do("button Jump") each time they want to hit a block. After a game over or a new game they check numLifes is 8, curLevel is 1, and coin plus score is 0. I'll put two protected static helpers on the abstract Play base, next to Step and Until. One takes only x, because the ground height -1.02 is the same in every bump. The other asserts the three reset values. A shared base method is better than a local helper in each class, since all three classes derive from Play.

One detail: the reset checks sum numScore and numCoin in different orders in different places, but both orders mean the same thing. The new-game test also checks nextLevel, which stays as its own assertion between the helper call and the next step. Moving that one check after the other resets is harmless. Not every Put at -1.02 is a bump. For example, the one at 2.3f in P3 just moves the player and has no jump, so it stays as it is. Test behaviour should not change.